When a scene UI sequence ends, SceneUIView always opens a conversation between the player and the "story_zaltavo_knight_leader" character. Other scenes that reuse this view cannot say what should happen when it closes. Callers need a way to supply their own ending so the view can be used outside that one story beat.

Right now the finish path in SceneUIView unregisters the active-state disable request and removes the global layer. It then always builds ConversationCharacterData for the main hero and the Zaltavo knight leader and goes into that conversation. The Finish event cannot stop this. Subscribers only get notified, while the hard-wired conversation still runs. So the cause is simply that the follow-up is fixed in code.

I'll add a settable FinishAction. If it is set, the view runs it in place of the conversation and returns. Cleanup runs before the check, so the layer and the disable request are released either way. Leaving it null keeps the current knight-leader conversation, so existing callers behave the same. I need to check the call sites that probably want a different ending. I'll also drop the ComponentInterfaces using, which seems unused. A test should show that with FinishAction set, the callback runs and no conversation starts, and that with it unset, the conversation still opens.